The display-state checks in AppCommands still use old layout and render-option names: two-page, recto-verso, cover and night mode. They no longer match the current model, so these states cannot be read correctly and the project does not build. They should follow the view's actual layout, cover-page setting and dark-paper flag.

The private state properties compare View.Layout against LayoutMode.TwoPage, RectoVerso and Cover, and test RenderOptions.NightMode. The rest of the code now uses OnePage, Continuous, TwoPages and TwoPagesContinuous, with DarkPaper for the dark page and TransparencyGrid for transparency. The cover page is no longer a layout of its own. It is a CoverPage setting on the view that sits beside the two-page layouts. So IsTwoPage should match TwoPages only. IsCover should read View.CoverPage and fall back to false when there is no view. IsRecto2 should mean a two-page layout, either paged or continuous, without a cover page. IsDark should test DarkPaper, which matches the view.darkpage command.

I keep the null behaviour as it is. With no view, View?.Layout is null, so the pattern fails and the && short-circuits before View.CoverPage is read. The `is A or B` pattern binds tighter than &&, so the condition groups the way I intend. Other callers of these properties still need a look. A test should check each layout crossed with CoverPage on and off, and should check IsDark against DarkPaper when other flags are also set.